In the command key grid, command key registers are read, set, moved, removed and auto-configured under the register type `StaticData`. That name says nothing about command keys. It also differs from the other grids, where function keys, stills and treatments each use a register type named for what they hold. The register type names are being tidied across the controls. The command key grid should refer to its registers by a command-key type, so that anyone reading or changing it can see which registers it owns. Command key behaviour should stay the same.

Right now every register call in the command key grid passes `RegTypes.StaticData`. That covers the initial load of `_commandKeyRegisters` next to `GetCommandKeys`, `RelocateRegister` when a key moves to a new slot, `SetCommandKeyRegister`, the `ContainsID` check and `RemoveRegisterIDAndData` when a key is removed, and `RegisterDataAutoMap` for the "AutoConfig" action. The register type enum is being renamed alongside this. Function keys become `FuncKey`, still registers become `Still`, and treatments become `Treat`, with `Treatment.Id` becoming `ID`. So the command key grid needs a name that says what its registers are, and I'm using `RegTypes.CmdKey`.

The main risk is a partial update. If load uses one type and set, relocate or remove uses another, a key would be written to one register list and looked up in a different one. It would then seem to vanish after a refresh, or fail to be removed. I'm changing all six call sites together and leaving the rest of each call as it is. `RelocateRegister` still passes `RegisterSetOptions.VideoRam`, and the old register id is still computed with `GetRegisterId(existingCommandKey)` before `KeyID` is overwritten. I'd rather not leave `StaticData` in place as an alias. Whether `StaticData` is still used for genuinely static data elsewhere still needs a look. If it is, it has to stay its own enum member rather than be folded into the command key type. I also need to check that `CmdKey` maps to the same underlying value or server-side type the command key registers were stored under. Otherwise existing saved configurations will load as empty.

A test should set a command key register, reload the grid, and confirm the key shows up under the command key type. It should then relocate it and check that the old slot is gone and the new slot holds it. Removing the key should clear it from that list. It should also check that AutoConfig maps command key registers rather than some other category.